The HTTP relay has two faults. A response header that carries several values comes back with the values run together and no separator, so X-Multi "one", "two" arrives as "onetwo". A file download that cannot be written, for example into a directory that does not exist, does not fail the call. Multi-value headers should be joined the way HTTP does, with ", ". Any download write error should give status 999 and a non-empty error message, so callers do not treat a failed save as a success.

In HttpService, the loop over result.Headers appends every value into a StringBuilder with nothing between them. The fix is to add ", " before each value after the first, which matches how HTTP folds repeated fields. In DownloadFileAsync, the catch block logs the exception but only sets status 999 when the inner exception is an HttpIOException with ResponseEnded. Every other error leaves the original status, often 200, unchanged. I will set 999 for every exception and use ex.Message as the ReasonPhrase. The ResponseEnded case then overwrites that phrase with "Download integrity check failed", so the existing truncation test keeps its text. I am not adding a list of specific exception types to match, because any write failure means the file was not saved.

FileHelper's append path has a related gap: when the append fails, it neither moves the temp file nor reports anything. It should delete the temp file and throw an IOException so the error reaches the catch above. The doc comment needs rewording to say that all errors now produce 999.

For tests, the echo endpoint in the fixture should set a two-value X-Multi header, and the test should expect "one, two". A download into fixture.Dir/missing/download.txt should return 999 with a non-empty Exception. The directory listing afterwards should still contain only appsettings.json and download.txt (ignoring upload.bin), which checks that no temp file is left behind.